When a record has only one signal, there is no bottom chart. Clicking, releasing, scrolling or moving the mouse over the top chart still tries to mirror the event onto the bottom chart, and that fails. The top chart should work normally on its own for one-signal records.

The top chart's mouse handlers (_UpMouseWheel, _UpMouseMove, and the mouse-down and mouse-up handlers that set _fromSync around the call) forward events to mDownZ through SyncMouseDown, SyncMouseUp, SyncMouseWheel and SyncMouseMove. A record with one signal has no bottom chart, so mDownZ is probably null, and each forward throws. The smallest fix is a null-conditional call at each of the four call sites. The top chart's own handling goes on as before, and sync simply does nothing when there is no partner. I prefer this to unhooking the handlers, because mDownZ can change as records are loaded. Where mDownZ is assigned still needs a look to confirm it really is null in that case. _fromSync is still set and cleared around the call, which does no harm when nothing is called.

A test should build a one-signal record and drive the per-record dialog's mouse events. The shared record writer in the tests needs a signal-count option for that. The test should check that no exception is raised.